Markers that a user places on the map through the context menu disappear when the program closes. This covers the red and green markers, the yellow one, and markers with a chosen image. The recent places on the map already survive a restart, but these hand-set markers do not, so users have to set them again every time. Hand-set markers that are still on the map at exit should come back at the next start with the same position, look and name. Markers the user has removed or hidden should not come back.

Today every context-menu handler builds its marker and calls overlay.Markers.Add directly. For the red marker the tooltip is set only when the name prompt is confirmed; the marker is added even if the prompt is cancelled. Nothing records which markers the user placed or what kind they are. On close, the frame's FormClosed handler writes only RecentLocations to _file, and only when the map window is initialized. So hand-set markers live only in the overlay and are lost with it.

I could save by walking the overlay and checking marker types. That doesn't work for two reasons. The overlay probably also holds markers the program places itself, which must not be saved. And a GMapMarkerCustom does not tell me which image it was built from. So I'll route the handlers through a small AddHandMarker helper. It records each marker in a dictionary with its kind and then adds it to the overlay. The kind is "Rot", "Grün", "Gelb", or the image file name. In the yellow/custom handler the kind is m.FileName, falling back to "Gelb" when there is no file. The image-marker handler passes m.FileName.

For saving I'll write a DataTable with Art, Name, Lat and Lng to a markers.xml beside locations.xml in the user data path. I'll use XmlWriteMode.WriteSchema so the doubles read back as doubles and the casts on load hold. Name comes from ToolTipText. A marker without a name gives a null there, which should read back as DBNull, and on load I set a tooltip only when Name is not DBNull. The saving method is public so the frame can call it. I'll call it in the FormClosed handler next to the RecentLocations write, inside the same IsInitialized check. That way an uninitialized map never overwrites the file with an empty table.

Rather than hooking removal events, I save only markers that are still in overlay.Markers and still Visible. That covers markers removed or hidden by other code paths without my having to find them all. The dictionary keeps references to removed markers until exit, which is harmless for a session's worth of hand-set markers.

Loading runs at the end of initialization, after SetGpsRaster, and does nothing if the file doesn't exist. Each row rebuilds the matching marker type: GMapMarkerGoogleRed, GMapMarkerGoogleGreen, or GMapMarkerCustom with Resources.yellow or Image.FromFile of the stored path. Each marker gets a 30×50 size and OnMouseOver tooltips; I still need to check those match what the handlers use for new markers. Loaded markers go back through AddHandMarker so they are saved again at the next exit. Any failure is caught and logged with logger.ErrorFormat, so a bad file or a missing image never stops the map from starting. Because the whole loop sits in one try, one failing row also stops the rows after it, which I should keep in mind.

A test should place a red, a green and a yellow marker, with and without a name. It should remove one, close the program, start it again, and check that the remaining markers return with their position, kind and tooltip, and that the removed one does not. A second case should give a broken or unreadable markers.xml and confirm that the map still comes up and the error is logged.